In the craft factory, the craft and equip buttons do nothing. A player who picks a recipe and has enough cores cannot turn them into the item, and cannot equip a crafted item from that screen. They have to go to the support shop to equip it. Pressing craft should spend the recipe's cores, add its result to the inventory and save. Equip should behave exactly as it does in the support shop. Without this, crafting is a dead end.

CraftFactoryLoader already builds the recipe list under g_goScrollView. Each entry carries a CraftPrefabController with g_dbCraft, g_dbInventory and g_dbItem. ThroughSceneVariables.g_nIDCraftSelected holds the chosen recipe, and the loader has UpdateList and, probably, UpdateNumberCores to redraw. For crafting, I find the child whose g_dbCraft.IDCraft matches the selection and subtract Core1, Core2 and Core3 from the global core counts. Then I bump that entry's inventory Count by ResultCount, save the inventory through InventoryDbLoader, save the player through GameInterruptController.SavePlayerDb, and refresh the cores and list. I assume the craft button's interactable state already guards against too few cores. That still needs a look, because this handler does not check.

For equipping I don't want to copy the support shop's logic. That logic clears Equipt on every inventory row, marks the chosen one, sets g_nIDItemEquiped and saves both stores. So the support shop gets a static Equip(int) that both screens call, and its own button keeps UpdateEquipedItem on top. Tests need a GameInterupt object, since both paths now save the player. A test should pin down that crafting lowers each core by the recipe amount, raises the count by ResultCount, and persists the change. It should also check that equipping from the craft screen leaves exactly one item equipped and records its ID.